In the error-handling log code, two spots create a local variable that is used only once and then dropped: the `DirectoryInfo` used to list backup files and the `FileInfo` used to read the default log's size. Tidy these so the code reads more directly, with no change in behaviour.

Right now, after clearing `CurrentBackupFileName`, the backup-cleanup path builds a `DirectoryInfo` named `di` for `backupFolder` just to call `GetFiles()` on it. The size check does the same thing: it builds a `FileInfo` named `info` for `DefaultFileName` only to read its `Length` into `fileSize`. Neither variable is used again, so they add lines without adding meaning. I'll chain each call straight off the constructor. That drops `di` and `info` and leaves the `fileInfoCollection` and `fileSize` assignments as they are.

This is purely cosmetic. The same constructors and the same members are called in the same order, so exceptions still come from the same point. In the size path they are still caught by the surrounding try/catch, and the `File.Exists` guard is unchanged. The `maxOldLogs` comparison still works on the same array. I should check that nothing further down in either method refers to `di` or `info`. The existing behaviour for backup pruning and size reporting should stay as it is, so no new test is needed.